The translation customization form no longer builds because the boolean filter enum's members were renamed: the no-filter value is now called Both instead of All. The form still refers to the old name, both when it first selects the customized filter and when it resets the filters. It should again start, and reset, with no filtering on the Customized column, so users see customized and uncustomized rows together.

Right now the form builds the customized filter combo from TxDataSet.VVBoolFilter.Me. It then selects the entry given by VVBoolFilter.ToString(VVBoolFilterEnum.All), using BoSearchKey.psk_Index. The routine that restores defaults sets the user filter to the current user, the language to the current culture and the resource file to empty. It also sets myCustomizedFilterItem.ValueAsString from the same All value. That name no longer exists in TxDataSet: the filter values are now Both, Yes and No. On the query side, the Customized clause is skipped for Both and compares against true for Yes.

I'll change both references to VVBoolFilterEnum.Both. I'll keep converting through VVBoolFilter.ToString rather than hard-coding a literal, so the form picks the same string the query side parses and can't drift from it. The Select call keeps psk_Index as it is. The configuration editor's cle* cases are being renamed in the same sweep, with cleCounter folded into Integer, but that lives elsewhere. I'd still search the project for any other VVBoolFilterEnum.All or True usages. A test should check that a freshly opened form, and one after a reset, holds the no-filter value and returns both customized and uncustomized rows.